In this records dialog, the rename, delete and two other row actions can crash when the grid has rows but no cell is selected. The handlers read from the selection and hit an out-of-range error. When nothing is selected, each action should simply do nothing, so users do not see an unhandled exception while working with the list.

Each of the four handlers (RenameRecord, DeleteRecord and the two permission-gated actions behind lookups.ExistsForKey with keys 21 and 20) guards only on grid.Rows.Count > 0. After that check it indexes grid.SelectedCells directly, either at [0] for the rename text or at [4] to compare against StringTable.GetText32(). A grid can hold rows with an empty selection, for example after a refresh or when the user clears it. In that case these indexers throw. The fix that fits the existing code is to add grid.SelectedCells.Count > 0 to each row-count guard. In DeleteRecord the new check belongs before the MessageBox call, so that with nothing selected no confirmation prompt appears at all.

A non-zero count does not fully cover the [4] access. If only one or a few cells are selected, index 4 can still be out of range. That case probably needs a separate look, perhaps at whether the grid is set to full-row selection, and I am not addressing it here. A test should start from a populated grid with an empty selection, run each of the four actions, and check that none of them throws and that the delete confirmation is never shown.